The menu tests cover browsing in the gallery, but nothing checks the sound test screen. Please add coverage. Opening it should show the first song. Moving to the previous-song button and confirming should wrap around to the last song, which is loaded from Resources. Moving to the next-song button should step forward. Play should start the chosen song on the menu music layer, in both the music selector and the player, and turn on the playing icon. Stop should clear the song and hide the icon. Escape should close the menu and fire its callback. Without this, a regression in the menu or the music wiring would go unnoticed.

Today the menu tests cover the gallery, using helpers such as `Place`, `Press` and a picture-reading helper. The sound test menu has no test. I want a single scenario that runs the screen from start to finish. It only uses `SoundTestMenu`'s existing `Show` callback, its `Layout` hierarchy, and the `MusicSelector` and `MusicPlayer` singletons. No production code has to change. Like the gallery's picture helper, a small helper can read the song title from the `Layout/title` TextMesh.

The navigation assumptions need care. I assume focus starts on play, and that the buttons run in the order prev, play, stop, next. That is why one left press reaches prev and three right presses from prev reach next. Wrap-around is the edge case that matters: previous from the first song should land on "Cave", the last entry and the one that comes from Resources. That checks the list is built from both sources and wraps correctly. After two more next presses the title should read "Field", though I should confirm the song order in the list. I call `Engine.Step()` once after `Show` so the layout settles before the first title read.

For playback, I resolve the layer with `Resources.Load<MusicLayer>("Music/MenuLayer")`. I assert that the selector's current song on that layer is "Field" and is the same object that `MusicPlayer` is playing. That catches any mismatch between selection and playback. The `Layout/playing/icon` object should be active while playing and inactive after stop, and after stop the selector's song should be null. Finally, escape should set the done flag and deactivate `Layout`.